Pressing Escape while a list control's dropdown is open should just close the dropdown. At the moment the key also reaches the hosting form's Cancel button or key preview. That closes the whole module form and throws away the user's unsaved module.

The control already handles Escape in textBoxIntern_KeyDown, which is where it closes the popup. Keys.Escape is a dialog key, though. WinForms sends it through ProcessDialogKey up the parent chain before KeyDown fires. If the form has a CancelButton, or uses key preview, the form acts on Escape first and closes. I plan to override ProcessDialogKey on the control. When the key is Escape and _currentPopupForm is not null, I call textBoxIntern_KeyDown with a new KeyEventArgs so the existing close logic runs unchanged. Then I return true so the form never sees the key. In every other case I fall through to base, so Escape with the list closed still cancels the form as before. This is better than changing the form, because every form hosting the control gets the fix.

Edge cases: ProcessDialogKey may only fire while the control or its child textbox has focus. If focus sits in the popup form, Escape needs its own handling, which I still need to check. I also want to confirm that the handler clears _currentPopupForm. Tests should cover two cases. With the list open, Escape closes the list and leaves the form open. With the list closed, Escape still closes the form.